The footprint code in ApartmentTools.Node carries leftover naming noise: a terse local named `col` for the collider mesh, a `trans` alias that only copies `locToWorldMatrix`, and a chain of two counters for the boundary length. The same kind of throwaway temporary sits in the wall-grouping code. I want these tidied so the code reads plainly, with the output left exactly as it is.

Right now the node takes the mesh filter's shared mesh and swaps in the result of GetColliderMesh when that result is non-null. The local for that result is called `col`, which reads like "column" or "color". Later the local-to-world projection copies `locToWorldMatrix` into `trans` and uses it once, inside the loop that lifts each point to XZ and transforms it. The boundary count goes through `uniqueNumber` and then `count`, and nothing else reads `uniqueNumber`. None of this is a bug, but every alias makes the reader check whether the value changes in between. I'll rename `col` to `colliderMesh`, drop `trans` and call MultiplyPoint3x4 on `locToWorldMatrix` directly, and set `count` straight from `boundary.Length`.

Fully restructuring the projection loop is tempting, but I'm keeping this to a pure cleanup. Because Matrix4x4 is a struct, `trans` was a value copy, so using the original matrix gives identical results. The `count > 0` guard and the null result for an empty loop stay as they are. In RelativeWallNode, the `obj` temporary that only feeds `otherWalls.Add` can be inlined the same way. Existing tests of the computed 2D outline should keep passing unchanged. A test that pins world-space outline points for a transformed mesh, with and without a collider mesh, would confirm the behavior did not move.